When deciding whether a case can be opened from an appointment, the local holding the authorization check is named as if true means "authorized". Other callers treat the same service result as "not authorized". The name should match what the value means so the negation reads correctly, with behaviour unchanged.

Right now the method starts authorizationService.CheckAuthorizationAsync(@case.Id, "Case", "View") and keeps the task as isAuthorizedToViewCaseTask. It then returns the negated awaited result combined with IsAppointmentCaseOpenOptionEnable. The other view model assigns the same call straight to IsOpenedNotAuthorized and bails out when it is true. So the service probably returns true when the user may not view the case. Under that reading, "not authorized" negated gives "may open", and only the variable name contradicts it. I'll rename it to isNotAuthorizedToViewCaseTask.

I won't invert the service's return value or drop the negation here. Both would change behaviour, and the first would also force edits at every other caller. The existing comment still holds: the task starts before the await and before the flag is checked, so the check runs even when the option is disabled. A test should pin that the method returns true only when the service returns false and the flag is enabled. It should also confirm the service is still called when the flag is false.